In the exception viewer's code-behind, two local variables have opaque names. In RefreshExceptionInfo the display string is called `ex`, which reads like an exception object. In btnCopy_Click the copied text is called `f`. Both should get descriptive names so the code is easier to read and maintain. What the dialog shows and what it copies must stay exactly the same.

RefreshExceptionInfo builds a string and assigns it to txtInfo.Text. When `info` is non-null and non-empty, the string is only CurrentException.MessageException. Otherwise it is the message, ExceptionTypeName and StackTraceException, separated by blank lines. The method holds that string in a local named `ex`. In a class full of exception objects (CurrentException, RootException, InnerException), a reader will easily take `ex` for an exception rather than formatted text. I'm renaming it to `text`. In btnCopy_Click, `f` holds the result of GetFullInfo() and is captured by the lambda passed to ThreadApartmentCall.RunInSta, which calls Clipboard.SetDataObject. Naming it `fullInfo` matches the method it comes from.

This is a naming change only. The format strings, the branch condition, the button-enabling logic and the STA clipboard call all stay as they are. The one thing to check is that the lambda still captures the renamed local, so the text is still built on the calling thread before the STA call. There is no behaviour to test. A build, plus a quick check that copying still puts the full info on the clipboard, is enough.